Three fight-screen features misbehave. The battle grade index doesn't agree with the grade symbol shown: for the best possible fight it lands past the last symbol instead of naming it. Clearing ghosting from the health bar should clear it on the bar of the warrior that was last hit, including an opponent's. A flashing heart in the HUD breaks when the game is paused: its alpha stops being a real number and stays broken after unpausing. Each of these should behave correctly and be covered by the existing test suite so it doesn't regress.

The grade index in FightStats is computed as GradingCurveSample times the full length of _GradeSymbols. The note beside it admits that BattleGrade scales by Length - 1 instead, so the two disagree: with five symbols a sample of 0.6 gives 3 for the index and 2 for the grade. At the top of the curve the index equals Length, which isn't a valid position in the array. Scaling the index by Length - 1 makes it the index of the symbol BattleGrade returns. I would sooner match the two than keep separate formulas and document the gap. The test drives a perfect fight: one strike, one decision, good loot spawned and collected. It then asserts that BattleGrade and symbols[BattleGradeIndex] both equal the last symbol. That checks the upper bound and the agreement in one go.

Heart's flash timer adds Time.deltaTime / Time.timeScale to get real time. When paused, both are 0, so the division yields NaN. NaN then sticks in _timer for good, and every later alpha computed from Mathf.Sin is NaN even after time resumes. The fix is to add nothing while timeScale is 0, so the flash holds while paused and carries on at its real-time rate otherwise. The test sets Flash and runs a frame paused. It then restores timeScale to 1 and runs another frame before checking that _Filling.alpha isn't NaN. Checking only after unpausing is what proves the value didn't stick.

For the ghosting clear, the test so far only covers TagOutMechanic at index 0. I want the clear action to reach the bar of whichever warrior took the hit. That includes the opponent's current front warrior at RuntimeWarriorStats.Instance.OpponentWarriorIndex under OpponentTagMechanic. I still need to check how the action picks its target today; it probably only looks at the local side. The test shows a damage announcement for that opponent, confirms there is ghosting, triggers the clear, and expects zero.

None of these needs new API; the tests reuse existing components and reset or destroy what they create.